Several combat and calendar bugs need fixing. The month in timestamps uses ordinary rounding while the year truncates, so dates can read a month ahead of the year. Divine protection spends a charge and says the attack was avoided, yet the hit still does damage, and the message names the object's owner instead of the protected person. A defender's redirect skill leaks into the attacker's damage on a failed redirect. Redirect exposure uses the wrong side's Dexterity. The redirect sound plays even when sound is meant to be suppressed. Intervening fighters can be picked from the wrong side.

The month is computed as Math.Round(GameWorld.Cycle / 24192000d) % 12 + 1, with default rounding, while the year right below uses MidpointRounding.ToZero. So from halfway through a month the month already shows the next one, and near a year boundary the date can pair the next year's first month with the old year. I want the month truncated the same way as the year. The worked example in the comment, 48384000 giving month 3, still holds because it divides evenly. The same month formula is used in the quest generator and in the message timestamp code, and those need the same truncation so every historical event and message carries the same date.

In the divine protection block the code decrements TargetArchitect.DivineProtection and announces that the attack is avoided, then falls through into the damage code. The announcement and the result disagree. The simplest fix is to return straight after the announcements, including the "worn off" notice, so the charge is used and no damage follows. The message also interpolates targetObject.Owner. The protection belongs to TargetArchitect, so I name it by TargetArchitect.ReferredToNames[0], the way other messages name people.

The loops over attacker.Room.Architects and attacker.Block.Architects add to potentialTargets any architect whose Task is "killtarget" or "disabletarget", as long as attacker and target are on opposite sides of the active party. They never check which side w itself is on, so one of the attacker's own companions can be collected as if it were stepping in for the target. I add the requirement that w's membership in ActiveParty matches TargetArchitect's. I leave the existing opposite-sides test as it is and apply the same change to both the room and block branches.

In the "redirect" case, the switch on rightWeapon.DamageType probably assigns proficiencyModifier from the defender's redirect skill. The comment already notes that this is the same variable the damage formula in CalculatePowerButAlsoDoAttack reads. After a failed redirect the attack lands using the defender's proficiency. I don't want to rename the variable across the damage path, so I capture the attacker's value in a local before the switch and put it back right after calculatedRedirectChance is computed, before the roll. That way the chance still uses the defender's skill, and any later hit uses the attacker's. For the follow-up exposure, weaponExposure uses 20 - attacker.Dexterity, but the limbs being exposed belong to the redirecting defender, so it should read TargetArchitect.Dexterity.

The successful redirect adds SFX.Add(Redirect) without checking shouldPlaySound. Other sounds in this path are probably guarded by that flag, so I wrap this one the same way. That keeps simulated or silent attacks quiet.

Tests should pin down these cases. Cycle 36288000 should give month 2, and 600000000 should give month 1 with year 2. An attack on a target with one charge of protection should leave health unchanged, reduce the charge to zero, and emit both messages, the first with the target's name. A failed redirect followed by a hit should deal damage based on the attacker's proficiency, not the defender's. Exposure should vary with the defender's Dexterity. A killtarget architect on the attacker's side should not appear in potentialTargets.